In the patient card, the phone numbers and insurance policies entered for a patient do not appear in their lists, whether they were just added or the card is reopened. Both lists should show the patient's phones and policies so staff can see and check them.

The card's binding code wires many controls to PATIENT properties through SetDataPath and Connect, for example the PRG date boxes. phonesListView, PolicysListView and the OMS policy text box are never bound, though. So the lists have no data path and show nothing, even when the patient already has PhoneNumbers or Policys. I'll bind them the same way as the other controls: phonesListView to sicPhoneNumbers, PolicysListView to sicPolicys, and PolisyOMSTextBox to sipPolicyOMS. The policy form probably adds to Policys and then refreshes these lists, so binding them here should be enough. I don't think the policy form itself needs any change, but I should check.

The test builds a patient with one PHONE_NUMBER added through AddNewChild and one OMS_POLICY added to Policys. It binds the form, sets DataObject on each list, and refreshes it. Then it asserts that each list has exactly one item. That checks both lists are bound to collections holding one item each, though not which collection each list is bound to.